When the heats trends view is restored from its default state, it has no saved chart memento, so it keeps whatever pencils it already had. It ignores the pencil set the state names ("HeatSheet.BurnersEnergy"). The chart should instead show the pencils of that named set, as saved on the server. Their heat data should then be loaded for the current time span, so a reset view actually displays the intended trends.

Today SetMemento only rebuilds the pencil set collection when the memento contains "ChartMomento". The default memento built further down sets only PencilSetCollection, ViewAs and TimeSpan. Its comment says SetMemento therefore keeps the current pencils, and that is the gap. The set name is already read into psetName, so I can widen the condition to also fire when psetName is non-empty. In that case I fetch the chart composite from the server with WebClient.Instance.GetMemento("HeatsTrendsPencilSetCollections", psetName) instead of reading it from the memento. The rest of the path is unchanged: deserializing "PencilSets", swapping _psetCollection and calling ApplyPencils. That lets a saved chart memento still win when present, and I avoid adding a second deserialization branch. A failing fetch or a missing "PencilSets" entry falls into the existing catch, which logs and skips, so the chart keeps its pencils and still refreshes.

There is an ordering problem too. The time span is applied before this block, and its request probably goes out before the new pencils exist, so the heats come back without their paths. So after ApplyPencils I call RequestHeats(_psetCollection, _from, _to) again. This may mean two requests on restore, and I should check RequestHeats copes with that. The comment on the default state has to be updated to match. A test should restore the default state and check three things: the named set's pencils are applied, heats are requested with their paths, and an explicit chart memento still takes precedence over the server lookup.